The shared error-code enum now names its success value ERR_SUCCEED rather than SUCCESS, so every client check against the old name no longer compiles. The AI game manager's shot-result and end-game handling should compare against the success value under its current name so the project builds again.

In this file, ProcessShotResult treats any error_code other than eErrorCode.SUCCESS as a failure and records -1 so the state machine stays in FLYING_END. The end-game response handler only updates stage data when the code equals SUCCESS. The enum member is now called ERR_SUCCEED, which matches the ERR_ prefix of the other codes such as ERR_MEMCACHED_ERROR. That leaves both comparisons pointing at a name that no longer resolves.

I could re-add SUCCESS as an alias inside the enum, but that keeps two names for one value. The cleaner fix is to rename the references here and in the other client files that test the same code, for example StageModeProcessor_AI, ProModeProcessor, and the PVP and shop popups. The logic must not change: the != and == comparisons stay as they are. A build, plus a successful and a failed shot result, should confirm that the -1 path and the success path still behave as before.